Several helper methods in this shared utility class use local variable names that say nothing about what they hold: a loop variable over split text lines called `str`, a reusable row buffer called `obj`, and two unrelated booleans both called `flag`, one for a transaction result and one for a removable-drive check. Readers have to trace each method to learn what these mean, which slows review and makes mistakes more likely. The wanted outcome is that these locals have names describing their contents, with every method behaving exactly as it does now.

There are four spots to fix, and each has a vague local. The text-splitting routine breaks `strText` on "\r\n" into `srcLines`, loops over them with `str`, skips empty ones by checking `len`, and then copies the loop value into `strLine` for the inner `while`. The name `str` sits right beside `strLine` and `strTemp`, so a reader can't easily tell which string is the untouched source line and which one gets consumed. I'm renaming it `srcLine`, which pairs with `srcLines` and makes the step `strLine = srcLine` clearly read as "start from the source line."

In the dataset merge code, `obj` is an `object[]` sized from `dsFirst.Tables[j].Columns.Count`. Every row from `dsFirst` or `dsSecond` goes through it by `ItemArray.CopyTo(obj, 0)` before `dsData.Tables[j].Rows.Add(obj)`. The comment above it already says it is a single buffer reused for every row. Calling it `rowValues` tells the reader that it holds one row's values at a time. I'm changing only the declaration and the six uses across the three copy loops. The sizing, the copy offset and the branch structure all stay exactly as they are. Whether that buffer sizing fits every input is a separate question, and I'm not deciding it here.

The transaction helper calls `GetSalesConnect(false)`. It runs `ExecuteSqlTran(lstCmd)` against `LstConnect[0]`, then against `LstConnect[1]` when there is a second entry, and stores each result in `flag` before returning it. `executed` says what the value means. The assignment order, the try/catch that logs through `Log.SaveLogByError`, and the return point all stay the same. I'm deliberately not touching how the two results combine. That behaviour is described in the method's comment, and changing it belongs in its own change, not in a rename.

The drive check loops over `DriveInfo.GetDrives()`. It sets `flag` to true and breaks at the first drive whose `DriveType` is `Removable`, then returns true if it was set. `removableFound` describes that precisely. I could fold the check into a direct return inside the loop, but that changes control flow inside a try block. This pass should stay a pure rename, so I keep the structure as it is.

The main risk with renames in C# is a name collision. A local can't reuse a name already declared in an enclosing or overlapping scope within the same method. So I need to confirm that `srcLine`, `rowValues`, `executed` and `removableFound` aren't already declared elsewhere in those methods. The compiler will flag it if they are, but checking first is cheap. I also need to make sure every use is updated. In particular, `obj` and `flag` are generic enough that nearby code might use the same names in other methods. Those must stay untouched, since these are separate scopes. Nothing outside these methods refers to these locals, so no other file needs to change.

Because behaviour must not change, any test should pin down current outputs, not new ones. For the splitter, that means empty lines are still skipped and non-empty lines still go through the inner loop. For the merge, the row counts and values in `dsData` should match what happens today for first-only, second-only and both-present cases. The transaction helper should still return the result of the last `ExecuteSqlTran` call. The drive check should return true when a removable drive is present. A clean build plus those checks is enough to confirm the rename is neutral.